The end-to-end tests for the database maintenance form copy the same setup by hand in several places: preparing a fresh sample copy and filling the Attach tab, and preparing the Ketoan sample and filling the "create dataset" tab with year and abbreviation. The copies have already drifted. Some build paths by string concatenation and some with Path.Combine, and one test never sets the year at all. Each test should fill these tabs the same way, with one obvious place to change the procedure. The tests must keep checking exactly what they check today.

In the work-flow test class, three tests prepare the form by hand. Detach_GhiLaiFileMdfVaGoDatabase and NgonNgu_TiengAnhKhiNgonNguEN each drop any leftover database with XoaDatabase and copy a sample with ChepMau. They then type the .mdf path, the .ldf path and the database name into txtMdfFile, txtLdfFile and txtAttacheddatabase. TaoBoSoLieu_TuMauVaXoaDuLieuDemo and the second half of the language test do the matching work for the create-dataset tab. They drop Ketoan_<abbrev>_<year>, copy the Ketoan sample into txtSampleFolder, set cboNamLamViec, type the abbreviation into txtTenCongtyMoi_VietTat and press Tab so the form fills in the data name and file. The rule test class repeats the same two blocks for the missing-ldf and keep-demo-data cases.

The copies are not identical. The detach test joins paths with sThuMuc & "\dm_detach.mdf", while the language test uses Path.Combine. The language test never sets cboNamLamViec, yet it deletes Ketoan_NN_2010, so it silently depends on the form defaulting to 2010. One rule test calls Tim on the abbreviation box twice instead of keeping a reference. These are small things, but they mean a change to how a tab must be filled would need three edits, and it would be easy to miss one.

I'll put two helpers next to ChepMau and XoaDatabase in the shared HoTro module. DienAttach(frm, sTen) drops the database, copies the sample, fills the three Attach fields using Path.Combine and returns the copy's folder. DienTaoBoSoLieu(frm, sVietTat, sNam) drops Ketoan_<abbrev>_<year>, copies the Ketoan sample, sets the folder, year and abbreviation, sends Tab, and returns the sample folder. Returning the folder matters. The detach test needs it later, TaoBoSoLieu asserts txtDataFile against sMau & "\TST\2011\Ketoan_TST_2011.mdf", and the missing-ldf rule test needs it to delete the .ldf after filling. I considered a single helper that also clicks btnAttach or btnTaoBoSoLieu. I'm rejecting it because several tests change state between filling and clicking: txtTenCongTyMoi, chkXoaSoLieuDemo, or the deleted ldf. Keeping the click in the test keeps each scenario readable.

There are edge cases to watch. The drop-and-copy now runs after MoForm instead of before it in the detach, create-dataset and rule tests. The language test's create-dataset block already worked that way, so opening the form first is probably harmless. Still, I want to check whether the form reads the database list on load in a way that a later drop could confuse. The detach test sets cboDatabaseDetach.Text directly rather than choosing from a list, which probably keeps it safe. Deleting the ldf after the text boxes are filled is fine, since they only hold paths. The language test will now pass "2010" explicitly. That matches the name it already deletes, and it removes the hidden dependence on the default year. The order inside DienTaoBoSoLieu matters too: the year has to be set before Tab on the abbreviation box, so the derived name already includes it.

The rule test class needs the same switch. Attach_ThieuFileLdf can wrap DienAttach's return value in the File.Delete call. TaoBoSoLieu_KhongDanhDauXoaDemo can call DienTaoBoSoLieu(frm, "KX", "2012"). Tests that assert the year in generated names are relevant here: if a test relied on the form's default year and I now set a different one, it would break. That's worth a look.

No new assertions are needed. The refactor is proven by the existing ones still holding: txtDataName equals Ketoan_TST_2011, and txtDataFile ends in TST\2011 under the returned sample folder. The attach and create flows report completion, Config.ini keeps NgonNgu=EN, and the missing-ldf message names dm_thieuldf.ldf without creating the database. The tests also have to run cleanly twice in a row, which the drop inside each helper should guarantee.